When barcode programming starts with set-defaults, choosing "keep unspecified" as the default type means no defaults barcode is printed at all. Users expect the start-with-defaults option to always produce a defaults barcode. Only "restore from SFDD" should yield restore-defaults, and everything else should yield set-defaults.

Right now the special barcode is emitted only when StartsWithSetDefaults is true and DefaultType is not KeepUnspecified. Inside that block, ResetDefaults maps to "set-defaults" and every other type maps to "restore-defaults". So KeepUnspecified silently drops the barcode, even though the user asked to start with defaults. The mapping is also keyed on the wrong value. Any type other than ResetDefaults falls into restore-defaults, when restore should really be the special case tied to RestoreFromSFDD.

I'll make StartsWithSetDefaults the only condition and flip the ternary so it checks RestoreFromSFDD. That value gets "restore-defaults" and everything else, KeepUnspecified included, gets "set-defaults". Testing against RestoreFromSFDD also means any enum values added later default to the plain set-defaults behaviour. A test should cover each DefaultType with StartsWithSetDefaults on and check the emitted name. It should also confirm that nothing is emitted when the flag is off.